Two problems affect the stat-raising aura ability (IncreaseStatsAbility), and the second one spreads across the game's parsing code. First, a caster that is not facing world +z fails to buff its nearby friends. A warlord turned around, for example, does not reach an ally standing right next to it. Second, players on a comma-decimal locale such as German get wrong values or crashes when ability data, card stats and title data contain dot decimals. The aura should work in every facing, and "1.2" should read the same in every locale.

In loopAuraPulse, the sphere's start point is the caster's position minus a fixed rangeVector of (0, 0, _radius). That offset is along world z, but the sweep runs along Caster.transform.forward for _radius. With no rotation the sweep covers one radius behind and one radius ahead. With the caster rotated 180 degrees, the start already sits one radius in front and the sweep moves further forward, so the area behind the caster is never covered. The comment even admits the mismatch. I'll compute the start as position minus forward times _radius each pulse. That has to happen inside the loop, because the caster can turn between pulses. The fixed vector hoisted out of the loop goes away.

The parsing problem is that float.Parse on the radius and on each "Stat=value" entry uses the current culture. Under de-DE, "1.2" is read with the dot as a group separator, giving a wildly wrong number. I'll pass CultureInfo.InvariantCulture at both call sites. The data format is fixed with dot decimals, so switching the thread culture globally would be the wrong fix. int.Parse for the limit stays as it is, since integers are unaffected. The same fix is needed in the enrage ability, the cone attack abilities, the Card_Values stat parsing and GeneralStats. TryParse calls there need the NumberStyles.Float overload.

For tests, I want one where a warlord is rotated 180° with an ally 3 units behind it in world z. After a short wait, the ally's damage should be 1.2× its base. A second test should run under de-DE and check that card speed, range, health and the ability values all come out as their invariant-parsed numbers.